When a battle scene loads, the hero's visual never gets built. Its model and HUD are not preloaded, so nothing shows the hero or follows it as it moves. Entering a PVM battle should produce an active hero model that tracks the hero's logic position as the player moves it with the D key.

Right now StartSceneLoad records the scene ID, clears m_bSceneLoaded, counts preload instances, prepares the scene load and starts loading whatever assets are already queued. Nothing in it queues the seed's heroes or the first stage's monsters. The hero's visual depends on its preload finishing, so it probably never gets made. I'll queue those assets at the start of StartSceneLoad, before GetPreloadInstanceNum, so the instance count includes them. When game and BattleSeedData are present, I walk every player seed's lstHeros, look up each templateID in entityTempData and call PreLoad for eUseEnvir.VisualBattle. Then I call sceneConfigData.PreLoad for firstStageID. A template can be missing, so I skip nulls. A load without a game or seed behaves as it does today.

The test belongs with the other journey tests. It enters PVM with Seed(0, 1) and takes EntitySelf. It checks that Visual.MainObj is an active GameObject. Then it presses D for 10 frames and checks that Pos.x is past 100 and that the model's x equals Pos.x / 100 to one decimal place.